On the progress note setup page, picking the option that corresponds to value 2 does nothing useful. No note type is set and the user is not sent to the note page. That choice should open the progress note wrapper as a management progress note, the same way the existing management note option does.

The setup page switches on the selected option and handles each value in its own case. The case just above does two things. It sets Session["MSSAssessmentObjectType"] to MS_Instruments_Base.greMSSR_InstrumentObjectTypes.ManagementProgressNote and redirects to ~/MSSR_Instruments/ProgressNoteWrapper.aspx. Case 3 stores the unscheduled visit location's encounter ID and description in session. Value 2 has no case at all, so that selection falls through without setting the object type or redirecting. That is why users who pick it stay stuck on the page.

The fix is a case 2 that sets the same ManagementProgressNote session value and does the same redirect. I'd rather add an explicit case than stack the label on the existing one, because it keeps each option's handling visibly separate if option 2 later needs different setup. I should check whether a default branch exists and what it does for value 2 today. I should also check what ProgressNoteWrapper.aspx expects in session beyond the object type. A test should select value 2 and confirm the session type is ManagementProgressNote and the redirect target is the wrapper page.